When entities are cleared, for example on a restart or a level reset, gates that were recycled into the pools survive. They are not in either entity list, so they are never destroyed and pile up as leftover scene objects. Clearing entities should remove every gate, pooled ones included.

Right now ClearEntities destroys what is in the entity lists, including passedEntities, and then only empties the pool stacks. Its doc comment says this is fine because pooled objects are also in the entity lists. That is no longer true. A gate that has been recycled sits on inactiveFixedGates or inactiveClampGates and has been taken out of both lists. Emptying the stacks just drops the last references to those GameObjects without destroying them, so they leak into the scene and build up over repeated resets.

The fix is to loop over inactiveFixedGates and inactiveClampGates and call Destroy on each one before the stacks are cleared. I'll also rewrite the comment. I prefer this to pushing recycled gates back into a list, because the pools are meant to hold inactive objects only. One thing I still need to look at is whether the recycle path ever leaves a gate both in a list and on a stack. If it does, that gate would be destroyed twice, and I want to rule that out. A test should recycle a few gates of both kinds, call ClearEntities, and check that no gate objects are left and that the stacks are empty.